Every test section class keeps its own private copies of the same small helpers: clicking a button, counting an item, checking whether a panel is open, reading the last tip, opening a panel and waiting a frame, accepting an offer, and checking a top-up popup. The copies have started to drift in form and behaviour. I want one shared set that every section uses, so a fix in one place applies to all sections.

Right now the section E tests define their own Click overloads (for a GameObject and for a Component), Count, IsOpen, Shown and Open. One of their asserts also reads DataManager.Instance.panelShowTips.lastTips directly. Section A and section B have near-identical copies, and the device tests have a Coins property and a Click of their own. Section B's AcceptOffer wraps the click in its Run, which advances time. I am moving all of these into the existing static TestGame class as public members. Each test class then gets them through a using static TestGame directive, so call sites stay as short as they are now. The alternative is a base class, but the device tests already implement IDisposable and TestGame already holds Panel and RunUntil, so putting the helpers there fits better.

The shared AcceptOffer only clicks and does not advance time. That means section B has to call it through Run(AcceptOffer) to keep its timing. Shown must keep running one frame before it looks up the panel, because the panel's Start is what wires the buttons. In section E the local helpers go away, the OpenGift helper stays, and the month-gift assertion reads Tip instead of the raw field. Nothing here should change what the tests do. The existing assertions, such as "今日已领取" after a second click on btnAlreadyGet, should still pass, and that is the check that the refactor is right.